In the modulation controls panel, the last three up/down editors in the fourth row of the items grid sit one column too far left, so they don't line up with the column headers or the editors in the other rows. They should sit in the correct columns so each value reads under its intended heading.

Right now the table layout `layoutItems` puts `xEditUpDn16` at column 2 of row 3, followed by `xEditUpDn17`, `xEditUpDn18` and `xEditUpDn19` in columns 3, 4 and 5. Judging by the neighbouring rows, that row is probably meant to skip column 3. For example, row 4 places `xEditUpDn20` at column 3 and `xEditUpDn14` at column 5, so the three row-3 editors end up under the wrong headers. The fix is to move those three one column right, to 4, 5 and 6, and leave `xEditUpDn16` at column 2. Column 3 of row 3 then stays empty.

I change only the cell coordinates in the designer's `Controls.Add` calls. I don't touch control sizes or column styles, because the controls are fine and only their placement is off. I still need to check that nothing else already sits in column 6 of row 3 and that the grid has enough columns, since `xLabel6` at column 7 suggests it does. To verify, I open the form and check that each row-3 editor lines up under the same heading as the matching editors in the other rows.